The bargain panel's accept button should do nothing when the user has typed no amount. It should not report acceptance, change the item's price, or add a promotion. An accidental tap on an empty panel must not quietly reprice an order, and this needs to be locked in.

The existing tests in this class drive the bargain panel with a typed value and check the result, such as the order's Paid ending at 12. Nothing covers the empty case, where the operator opens the panel and taps accept without typing. A wrong price on a till is costly, so I want that path pinned. The panel probably has to parse an empty input, and it could treat that as zero and apply a full discount. It also could raise AcceptButtonClick and let the caller close the panel as though a bargain were agreed. Whether the panel code itself needs a change is something I still need to check against how it handles empty input.

I build a one-item order with price 12, empty Makes and empty Promotions, then open BargainOrderPanelEx on it. The accept control is a private field, touchButtonX16, so I reach it by reflection and tap it through the Touch helper. That way the test goes through the real input path and does not call the handler directly. The test asserts three things: the AcceptButtonClick subscriber never fires, the item's Price stays 12, and Promotions is still empty. Those three cover both ways this could go wrong: the panel signalling acceptance and the panel writing to the order. Disposing the panel in a using block keeps the control from leaking between tests.